The regex tester's saved list has several problems. Opening the form fails if another program has the database file open for reading, even though the form only needs to read it. A '#' typed into an entry's name, pattern or example splits that entry apart after a reload and shifts the other entries. A database that cannot be read, or a list that cannot be written, is dropped without any message, so the user's entries disappear with no warning. The list should round-trip exactly, open beside other readers, and report load and save failures to the user.

At present LoadBinaryData opens the database with FileMode.Open and the default access, which asks for write access. Any program holding the file with FileShare.Read therefore makes the open fail. The stream is also only closed on the success path. SaveRegex joins all names, all patterns and all examples into three '#'-separated strings, and LoadRegex splits them on '#'. That is why "a#b","c" comes back as three names. The StringArrayBinder comment says LoadRegex swallows a SerializationException, and a failed save simply vanishes. SaveRegex returns nothing, so the folder-move code cannot tell whether the copy succeeded.

I will open the file with FileAccess.Read and close it in a finally block. For the '#' problem I will keep writing the three joined strings, so the layout stays recognisable, and append each entry's three fields one by one after them. LoadRegex should read those per-entry fields when they are present. Escaping '#' would also work, but files written by the current code probably use plain '#' and should still load, so I would rather not change how the first three strings mean. Load failures get reported instead of swallowed, and SaveRegex returns bool and shows a message containing "Could not save". When picking a folder, a failed save returns early so the list stays where it was rather than being re-pointed at a file that was never written.

Some edge cases need care. A file whose serialized object is not a string[], such as an empty ArrayList, now raises a dialog on open and still leaves the list empty. A database path in a missing folder fails on load and again when the form closes and saves. An empty list gives exactly three items with no per-entry tail. I should also check that an entry containing '#' survives an edit, not only an add.

The tests should pin these down. The form must open and list "Digits" and "Word" while a FileStream holds the file with FileShare.Read. "Two #2" with pattern "[#]2" and example "x#2" must survive an add, a reload and an edit of the other entry. The ArrayList case now has to answer a dialog. The missing-folder path must show a dialog on open, and closing via _buttonClose must report "Could not save".